Today any signed-in user can clear or change another employee's current whereabouts, whatever their account type or their access to that employee. Deleting and updating a current whereabout should follow the same access rules as the rest of the app. Restricted users should only touch their own entry. Otherwise people can overwrite colleagues' status without permission.

In the delete path and in the update path of EmployeeWhereAboutService, the code only checks that request.Id is set and that the Employee exists, throwing EWhereAbout1 if not. Then it goes straight to updateUsersWhereabouts and deletes, or loads the existing EmployeeCurrentWhereabout. Nothing ties the caller to the target employee. I'll add two checks in both places, right after the existence check. First I'll resolve a ResourceAccessCheckRequest with ResourceId set to request.Id, which probably raises its own error when the caller lacks access to that employee. Then, when UserSession.UserAccountType is above 2 and UserSession.UserId differs from request.Id, I'll throw a WorkBookMessageException with EWhereAbout17. I should confirm that message exists and reads sensibly for this case.

I'm keeping the existence check first so a missing employee still gives EWhereAbout1. Account types 2 and below rely only on the resource check. Tests should cover: a type-3+ user acting on someone else is rejected, the same user acting on themselves succeeds, a low-type user with resource access succeeds, and an unknown id still returns EWhereAbout1.